When an enemy starts an attack, the move-to-patrol-point path can be chosen from attack path data left over from an earlier attack instead of the current one. Enemies may then fly toward stale points. The path picked at the start of each attack should reflect the current attack.

In the attack-start routine, _state is set to eMoveSpreadDistance when distanceToEnemy is at or below _performAttack.MinDistanceToRetreat, and to eMoveToTarget otherwise. A switch on _state then fills _targetPos. It probably uses FindToPatrolPoint for at least one branch. Only after MoveToPostion and the reset of _elapsedTime does the code call BuildAttackMovePathList. The existing comment admits that FindToPatrolPoint can therefore read a list from a previous run. On the first attack that list may be empty or unset.

The fix is to build the list right after _state is decided and before the switch, so every branch sees fresh data. I won't guard FindToPatrolPoint against stale data, because that would hide the ordering problem. The same misordering exists in a sibling class under the TELRATO namespace, so I'll move the call there as well. Moving it is only safe if BuildAttackMovePathList doesn't depend on _targetPos or _heightBoundaryLowEnemy, which are set later. That still needs a look. A test should start two attacks in a row and check that the first target comes from the current list.